The settings-save test only checks that "ana" appears somewhere in the stored preferences. That is too loose to prove the user name is stored as a field, and it says nothing about the update interval picked on the settings screen. The test should prove the user name and a chosen update interval are both saved, and that the password still is not.

Right now the test fills in the server URL, user and password. It saves once before filling them in, expecting the validation errors, then saves offline, turns the network back on and saves again. After that it reads every non-.db file under the data folder and asserts that "ana" is present and "ana2026" is absent. The "ana" check is weak, because "ana" is a substring of many things, including any other text that happens to contain it. It would pass even if the user name were never saved as its own value. The interval picker is also never touched, so TimeToUpdate is not checked at all.

I'll add a "pick numberPicker 15" step just before the final save and check the exact serialized pairs "\"User\":\"ana\"" and "\"TimeToUpdate\":15". This assumes the preferences file is JSON with those key names, which I still need to confirm. The pick has to come before the save that succeeds, not the offline one. The absent-password check stays as it is.